In bomb mode, when the placement that should drop a bomb (every fifth) leaves no filled tile without a bomb, for example because it clears the board, the game hangs. That placement should simply skip the bomb, and the normal bomb rhythm should continue afterwards.

RandomOneFilledTile keeps drawing random i and j indices into matrixFill inside a do-while. The loop condition still needs a look, but it probably repeats until it lands on a filled tile that has no bomb yet. If the board has just been cleared, or every filled tile already holds a bomb, no draw can succeed and the loop never ends. The caller resets bombGenerateCount to 0 and then calls SetHaveBomb on the result without checking it.

Before the loop, I will scan matrixFill once for any non-null entry whose Tile does not have isHaveBomb set. If there is none, I return null, and the caller skips SetHaveBomb when the tile is null. Collecting the candidates and picking one of them would also work. The pre-check is the smaller change and leaves the random draw as it is. A test should empty the board on the fifth placement, assert that there are no bombs, then place five more pieces and expect exactly one bomb.